When the designer serializes a UTC offset TimeSpan, such as the second time zone's AdditionalTimeZoneUtcOffset, the code it generates does not rebuild that offset. Serialization to code should produce a TimeSpan equal to the original value, including negative and fractional-hour offsets like -5:30.

The converter's ConvertTo handles the InstanceDescriptor case for TimeSpan values, but it looks up a parameterless constructor on typeof(IFormatProvider). That is an interface and has no constructors, so info is always null. The converter then falls through to the GMT offset text path, and the generated code never reconstructs the value. Even if a constructor had been found, the descriptor would carry an empty argument list and isComplete set to false. The value itself would be lost.

I want to describe the value through TimeSpan's constructor that takes a long, passing ((TimeSpan)value).Ticks and marking the descriptor complete. Using ticks is the simplest choice, and it round-trips exactly, even for negative offsets with minutes. I don't need the hour/minute/second overload, because that one needs the value split into components with matching signs. The test should get the converter through TypeDescriptor for AdditionalTimeZoneUtcOffset and use an offset like new TimeSpan(-5, -30, 0). It should assert that CanConvertTo(InstanceDescriptor) returns true and that descriptor.Invoke() gives back the same offset.